The callers of POIPoolManager.GetPOI name its out values in misleading ways: a flag called isNew that is really the pool's "already cached" result, and a count called childPos or zoomLayer that is really the show count. The names should say what the values mean, so readers stop misreading the reuse logic.

GetPOI sets its bool from whether _dic_poi already holds the poiId. When it does, it increments _dic_num and hands that count back as showNum. In this polymerization class the caller receives these as isNew and childPos, and markers uses isNew and zoomLayer. So "if (isNew)" actually runs when the object came from the cache, and childPos is a show count, not a position. The code behaves correctly, but anyone reading it would assume the opposite branch. The manager's own parameter is isCache, which is close but not quite grammatical.

I will rename the values and leave the logic alone, because changing the condition would alter behaviour that the callers depend on. All call sites will use isCached and showNum, and the manager's parameter becomes isCached, so that every file uses the same terms. The comparison with 1, the reparenting under childrenTransform, CheckQDState and DOMoveZ all stay exactly as they are. No test should see a difference. The build should compile, and any existing check of POI placement and reuse should still pass as before. Other callers of GetPOI, if there are any, probably still need a look for the old names.